Tower scripts are cluttered with explicit `(Vector2)` casts on `transform.position` wherever a position goes to the map tile lookup, the tower delete/build calls, or 2D physics overlap queries. The casts add noise and make the code inconsistent to read across tower types. I want these call sites to pass the position directly. Gameplay must stay exactly the same: gold and crystal tile detection, watermelon upgrades and the area effects of bombs, traps, apples and fairies.

Right now `WatermelonTower.Awake` casts `transform.position` to `Vector2` before calling `MapDataManager.GetTile` to set `gold` or `crystal`. The upgrade branches cast again for `MapTowerManager.DelTower` and `BuildTower` before they swap in `goldenWatermelon` or `crystalWatermelon` and call `SetColor`. `WorkingArrowTower` does the same when it swaps to `sleepingArrowTower`. `AngryFairyTower`, `Bomb`, `BoobyTrap` and `AppleTower` cast before `Physics2D.OverlapCircleAll`. Unity already converts `Vector3` to `Vector2` implicitly and drops z, just as the explicit cast does. So for the physics calls the cast changes nothing, and dropping it is purely cosmetic.

I'm removing the casts everywhere, not keeping them in some places, so the pattern is uniform. The one real risk is overload resolution. If `GetTile`, `DelTower` or `BuildTower` has, or gains, a `Vector3` overload, a bare `transform.position` picks that overload instead of the `Vector2` one. I need to check that such an overload ignores z or rounds to the same grid cell. Otherwise a tower with a nonzero z could miss its tile. The manager signatures and any other callers still need a look. Tests should confirm that a watermelon on gold and on crystal tiles still sets its flag. They should also confirm that upgrades delete and rebuild at the same cell, and that explosion and heal radii hit the same enemies as before.